When a half inning ends while the pitcher is still in the middle of a pitch, for example on a third strike, the game logs a NullReferenceException from PitchAnimAction.CleanupAction. Tearing down a pitcher in the middle of a pitch should log nothing. A regression test should hold this in place.

At the end of a half inning the fielders are disposed, which lets go of their animators, and then they are destroyed. If the pitcher's tree is still running its pitch at that moment, the pitch action's cleanup runs against a fielder that has no animation event dispatcher. The cleanup only checks that the fielder is non-null before it removes its animation-event delegates, so it throws. The fix belongs in that cleanup guard: also check that AnimationEventDispatcher is non-null. A disposed fielder has no events left to remove, so skipping them is correct. I prefer this to reordering the half-inning teardown, because the guard also covers any other path that disposes a fielder in the middle of an action.

In this test file I add a case that runs to the first pitch. It then fetches the pitcher from the FielderCollection, calls Dispose, and calls DestroyImmediate on his gameObject, the same order the half inning's end uses. It then quits and asserts that the game log does not contain "PitchAnimAction.CleanupAction".